There are two problems with reading detached SQL Server databases. First, columns in the rows of a user table lose their identity settings. A column like jobs.job_id in pubs should report that it is an identity column with seed 1 and increment 1, but it does not. Second, reading a page from a file that sysfiles1 lists alongside the primary file fails. Both should work for the sql2005 and sql2008 pubs files.

In the ColumnInfo copy constructor, the fields carried over from the source include the key offset, bit position and status, but not m_identitySeed or m_identityIncr. A column copied from the schema for a rowset therefore probably keeps IsIdentity but reads zero for its seed and increment. I'll copy those two fields there. That is simpler than making the rowset code look the values up again from the schema. My test takes row 0 of the jobs table and finds job_id. It asserts IsIdentity, a seed of 1 and an increment of 1, and runs against both the 2005 and 2008 pubs files.

The page reader finds the file info that owns the page ID and throws Error_PageNotFound if none matches. It then seeks to PageNo times 8192, but nothing guarantees that the secondary file has actually been opened. I'll call info.Open() just before the read, so a file from sysfiles1 is opened the first time one of its pages is needed. Open probably has to do nothing if the file is already open, and that still needs a look. For the test, I'll copy the 2008 mdf into a temporary directory, add a copy named pubs_log.ldf, and read page 9 of file 2. The test asserts a BOOT_PAGE header, then closes the reader and deletes the directory in a finally block.